Three behaviours in the AR book are wrong. On the Ammeter, if the principle animation is played and then paused, clicking a range hotpoint such as Range06 leaves its animation frozen. On the Multimeter, the knob's two-second wait on a position carries over from the previous position, so a position can fire its animation too early. On the Relay, notes configured to show at first display appear without their introductions. Each range should animate regardless of pause state, each knob position should need its own full wait, and default-on notes should show their introductions until clicked.

Pausing in the play feature sets the model's Animator speed to 0. Nothing restores it before ObbetiaARTarget plays a hotpoint's state by name, so Range06 starts at speed 0 and never moves. The clean fix is to set the speed back to 1 right before that Play call, and also in ButtonReset whenever a PlayEvent exists, guarding with a check that an Animator is present. ButtonReset's existing unguarded GetComponentInChildren<Animator>() would otherwise fail for targets without one. The loop that closes other details also needs a null check on subObj, because hotpoints without a detail object would throw on activeSelf.

In SpinButton, sum only grows and is reset by nothing I can see when the ray changes position, so time on one position completes the next. I'll remember the last hit name and zero sum when it changes, and clear that name when the raycast misses. I'm keeping the existing 2-second threshold. In ObbetiaARSubPart, intro is always deactivated even when isDefaultOn set item.isOn, so it should follow item.isOn. VoiceManager creates its AudioSource in Start, so a voice played from another script's Awake or Start finds it null; moving that to Awake fixes the ordering.

The tests should pin each case. For the Ammeter: play, pause, click Range06, and expect an advancing "anim Range06" timer. For the knob: 1.5 s on the first position and 0.8 s on the second must not reach Take 001, since the old carry-over would. After another 1.6 s it must. For the Relay: with isDefaultOn set, both intros show. After clicking SpringNote, only SpringIntro disappears and TerminalIntro remains.